When the server catches a remote player cheating, it flags and zeroes the right player's record. The jail reaction, though, runs on the server's own scene and not on the cheater's client. On a listen host, that means the host gets jailed instead of the cheater. The jail should reach only the cheater's own connection.

In the cheat check inside Player, when cheatFound is set, the code calls ServerSetCheater(userID) and then SceneScript.Instance.HandleCheater(). ServerSetCheater works from the userID, so the cheater's persisted record is flagged correctly. HandleCheater, however, runs wherever the server code is executing. For a remote cheater on a listen host, that means the host's scene reacts and the cheater's client gets nothing. The fix is to send a TargetRpc, Target_HandleCheaterInScene, to identity.connectionToClient, so the scene reaction happens on the cheater's client, the same way CheckPlayerStatus jails a flagged player on join. A ClientRpc would be the wrong tool here because it would jail every client. The new TargetRpc still needs to be declared so that it calls the scene handler locally.

For the test, I connect a remote client, create its character as "u2", and trigger GrantTickets with the "CarnivalGameHighStriker" source and an amount of 6, which should trip the check. In the single-process host setup, the TargetRpc runs in the same process, so player position can't show whose client acted. The test therefore pins down the records: u2 is flagged with zero tickets, the host's record stays clean, and no engine exceptions are raised.